The mission page controller names mission categories through a file-local short name for the nested mission master type inside the mission list response. Other types are being added to the project's global namespace, and that short name probably now clashes with one of them, so the file stops compiling or at least becomes ambiguous. The mission page must build cleanly next to those types. It must behave exactly as it does today: the same category badges, the same tab switching, and Step-up still shown first after loading. Nothing the player sees should change.

Right now the mission page controller opens with a using alias that maps the short name MissionMaster to GetMissionListReceived.MissionMaster. Every category reference in the file goes through that alias. That covers the four badge registrations in Awake, the guards and UpdateCategory calls in the Stepup, Event, Target and Daily button handlers, the switch that picks which tab button is active, and the initial switch to Stepup once loading finishes. The alias exists only to save typing. It carries no behaviour.

The trouble is the name. A using alias at file level lives in the same scope as global-namespace types. If any file in the project declares a top-level type called MissionMaster, C# rejects the alias as conflicting with that definition. The master and model classes coming in now (the master parser, the player model, the inventory model) suggest the master tables are being reorganised. It is probably one of these, or a sibling not yet looked at, that brings a global MissionMaster or something that clashes with it. I still need to confirm exactly which type collides, but the fix does not depend on that answer.

I could rename the alias to something unique such as MissionListMaster. I could also move this controller into a namespace so the alias no longer shares scope with the global type. Renaming only trades one fragile short name for another. Adding a namespace is a wider change, and it could disturb how Unity and the rest of the code find this MonoBehaviour. I prefer to drop the alias and write GetMissionListReceived.MissionMaster.eMissionCategory in full everywhere. It is wordier, but it cannot be confused with any new global type, and it says plainly which MissionMaster the enum comes from.

Every use of the alias in the file has to be found, not just the obvious ones. Beyond the places listed above, the missionCategory field, the badges dictionary's key type and UpdateCategory's parameter all probably refer to the enum too. If any of them still say MissionMaster once the alias is gone, the build will fail or, worse, quietly bind to the new global type. I need to check those declarations and qualify them the same way. Other files that use the same alias trick need the same treatment, and that still needs a look across the project.

There is one behavioural point to protect. The comment in Awake says Success and Show index the badges by each enum value, so a missing key would throw. While rewriting the four Add calls I must keep all four categories (Stepup, Event, Target, Daily) paired with their own badge controllers: stepupBadge, eventBadge, targetBadge and dailyBadge. A slip that pairs a category with the wrong badge would still compile, so that mapping needs a careful read. Awake must still fill the badges before base.Awake runs. The switch cases must keep the same mapping to isStepupButton, isTargetButton, isEventButton and isDailyButton. The early return, when the pressed button matches the current category, must also stay.

For verification, the main check is that the project compiles with the new global types present and no warnings about ambiguous names. After that, a play-mode check on the mission page should cover three things: it opens on Step-up after loading, each tab switches and highlights the right button, and pressing the active tab does nothing. Each category's badge should also update from a mission list response without a KeyNotFoundException. An edit-mode test could also assert that the badges dictionary has an entry for every value of eMissionCategory, which guards the invariant the Awake comment describes.